Two source comments in the Infragistics.Controls.Menus code cite internal issue numbers ("Issue 819", "Issue 538"). Those numbers mean nothing to anyone reading the code today and point to a tracker readers can't use. The comments should explain the code on their own, with no reference to those issues.

The first comment sits just before the call to CommandSourceManager.NotifyCanExecuteChanged for AddToQATCommand. It explains that the QAT has to be reevaluated after an expand or collapse, then ends with "( Issue 819 )". The second sits in the OldItems loop over GalleryItem, above the call to GalleryTool.ResolveGalleryItemControl. It starts with "Issue 538 -" before saying the loop handles flat galleries. In both cases the explanation already stands by itself, and the issue tags only add references a reader can't follow.

I'll keep the wording of each explanation and drop only the issue references and the punctuation around them. I won't rewrite the explanations, because they are already accurate. No code changes, so behaviour stays exactly the same and nothing new needs testing. It's probably worth searching the rest of the project for other "Issue NNN" comments, but that is a separate pass.